In the Parámetros CxC window, the "Facturas a CxC" and "Nombres de clientes" jobs run their update routines on a BackgroundWorker. Those routines touch the form and show message boxes from the worker thread instead of the window's thread. Under Mono this races the window's message loop and timers. The jobs should show their confirmations and result messages reliably, the same way on every platform.

At present, BGWCxcDox_DoWork calls Actualizar_FolioEnCxc directly, and BGWCxcDocRef_DoWork calls Actualizar_RefEnCxcDoc directly. Both run on the worker's thread. The routines probably read controls and raise MsgBox dialogs such as "No hay notas facturadas." or "Se actualizaron 0 documentos en Cxc". A dialog opened off the window's thread is not owned by its message loop, so under Mono it can misbehave or appear out of order. I plan to marshal each call with Me.Invoke. That keeps the BackgroundWorker wiring and its ProgressChanged handlers as they are and moves the body onto the window thread. An alternative is to rewrite the routines so every control access and message goes through Invoke or ReportProgress. That is a larger and riskier change. With the Invoke approach the work itself blocks the UI while it runs. That is acceptable for these jobs.

The same pattern exists in frmRfc_MantParametros's BGWCxcDox_DoWork, so it needs the same fix. A test should press each CxC button against an empty BDCxc and answer every dialog OK. It should check that no dialog is shown off the window thread and that the jobs' messages appear in the expected sequence.